The card dialogs that put a card "on" (the spirit dialog, and the sibling dialogs for roles and qhs cards) are hard to read and maintain. Items and detail panels get their mode from the bare number 2, a click handler checks `path != 2`, and locals carry meaningless names like `v_false_count`, `i1`, `new_0` and `temp`. A reader cannot tell what 2 means or which card is being replaced when a slot is taken. These dialogs should express intent by name and use descriptive local names, with no change in behaviour, so that later edits to the equip flow are less error-prone.

Today `DialogSyOn` fills one page of `syList` into the children of `parent`. It reuses existing children and instantiates `_prefab` when it runs out, then calls `item.SetData(2, …)`. The counter that walks the children is named `v_false_count`, though it only tracks the next child index. In `OnItemClick`, the role case opens the detail panel with `SYDetailController.GetInstance().SetData(2, …)`. The update case bails out unless `args.arg3` is 2. It then takes the chosen entry from `SyManager.ArrayFree`, looks for any team member already holding the target `Equipe` slot (stored in `i1`), and if one is found, writes the change to the DB, then resets that member (`new_0`) to equipe 0 and moves it back to the free list. Nothing is broken. The cost is comprehension: 2 is a mode code shared between the item's SetData, the detail controller's route, and the arg3 the item sends back, and none of that is written down.

I give the codes names on the types that own them. `CardSYItem.ITEM_TYPE_ON` is the item mode, and `SYDetailController.ROUTE_CARD_ON` is the detail route. They go on those types, not in a shared constant block in this dialog, because the item and the controller are what interpret the values. Other dialogs already pass other modes, for example 4 for the improve flow in `DialogWithStarSy`, so those values need names on the same types too. Both new constants must equal 2 exactly, or the arg3 round-trip check silently stops matching and the equip action does nothing. I will check how `CardSYItem` and `SYDetailController` branch on these integers, so that the constants stand for the same values they already test.

The renames are `childIndex` for the loop counter, `onIndex` for the slot holder's position, and `replaced` for the evicted card. I also drop the `(GameObject)` cast on `Instantiate`, since the generic overload already returns the prefab's type, provided `_prefab` is declared as a `GameObject`. I'm keeping the equip logic as it is. The lookup loop still keeps the last match rather than breaking early, and the DB write order, list removal and add stay unchanged. Restructuring that belongs in its own change.

The same pattern repeats in `DialogSdsOn`, `DialogQhsOn` and `DialogWithStarSy`. They need the matching `ITEM_TYPE_ON` constants on `CardSDSItem` and `CardQhsItem`, `ROUTE_CARD_ON` on `SDSDetailController`, and `ITEM_TYPE_IMPROVE` on `CardSYItem`. In `DialogWithStarSy` the literal 3 compared against `args.arg2` should become `CardSYItem.ITEM_UPDATE`, so I need to confirm that constant really is 3. Every literal I replace must map to a constant of the same value.

A test should pin down that each new constant equals the literal it replaces, and that an equip click on a slot that is already occupied still sends the previous holder back to the free list with `Equipe` set to 0. It should also check that the selected card ends up in the slot and that the page layout still reuses children and trims extras as before.